The data-access classes are cluttered with casts that do nothing. `App.appData` is cast to `INameAddressSupport` before `get`, and the type-name reader value is cast to `string` after `GetString`. I want these cleaned out so the connection lookups and bizobj creation read plainly, with behaviour unchanged.

Right now the connection lookup wraps `App.appData` in an `INameAddressSupport` cast before calling `get` with the resolved "DB.$eComDBConnection$" name. The context passed to `get` is the "_transaction" value when `info` has that field, otherwise `info` itself. In `createBizObj`, `reader.GetString(...)` is cast to `string`, which it already returns. Several sibling data-access classes have the same pattern, and some also cast `connItem.Connection` to `IDbConnection` or `CurrentBizObj` to `INameAddressSupport`. Removing the casts only compiles if `appData`, `Connection` and `CurrentBizObj` already expose those members through their declared types. That is probably the case, but the interface declarations still need a look before I rely on it.

I'm dropping the casts rather than adding local typed variables, because the expressions are single-use. I'll keep the outer `(IConnectionItem)` cast, since `get` returns an object. The transaction-or-info choice, the null check and the exception message all stay as they are. A test should confirm that a request carrying "_transaction" still receives that transaction's connection item. It should also confirm that a null lookup still throws `DataRequestException`.